Two packet-building routines in the ObviTix namespace use local names that say the wrong thing. In the routine that packs writeFlag, responseLength, remainTime and TimingCharge into a 7-byte buffer, the byte arrays are named NumberBytes1, NumberBytes2, PaystyleBytes and MemberShipTypeBytes. These look copied from another message and match nothing they hold. In the invoice reply, the flag that checks whether InvoiceQRCode is present is called orderSuccess. Anyone reading the frame layout is misled. The names should say what each value is. Behaviour and the bytes produced must stay exactly the same.

The first routine builds a 7-byte data array field by field. It formats each value as hex, converts it with StringToByte.strToToHexByte, copies it in at the running temp offset and advances temp. The byte sequence is writeFlag (1 byte), responseLength (1 byte), remainTime (padded to 8 hex digits, so 4 bytes) and TimingCharge (1 byte). The locals holding these are named NumberBytes1, NumberBytes2, PaystyleBytes and MemberShipTypeBytes. Payment style and membership type have nothing to do with remaining time or timing charge. I rename them writeFlagBytes, responseLengthBytes, remainTimeBytes and timingChargeBytes so each name says which field it carries. I keep the formatting calls, pad widths, copy order and temp arithmetic exactly as they are, so the wire format cannot shift.

In the second routine, orderSuccess is set from !string.IsNullOrEmpty(InvoiceQRCode). It decides whether data[0] becomes 1, which the comment marks as trade success, and whether offset increments. The variable really records that a QR code string exists. Whether that also means the order succeeded is a protocol question this rename should not answer. So I call it hasQRCode, and the success meaning stays in the existing comment on the assignment. I leave the branch logic alone.

There are other ways I could go further, such as dropping the redundant new byte[n] allocations that are overwritten right away, or pulling the repeated copy-and-advance pattern into a helper. Both would mean more than renaming, and they are easy to get subtly wrong with field widths, so I hold off. These are all method-local names, so nothing else in the project should reference them, though a quick search is cheap. A test should build both frames from fixed inputs and check the bytes match those produced before the rename. That means the 7-byte layout with remainTime at offsets 2–5, and data[0] being 1 exactly when InvoiceQRCode is non-empty.